The GUI tests that drive the X display start xwininfo and xdotool and wait for them with no limit. If one of these tools hangs, or fills its error output without anyone reading it, the whole test run stalls forever instead of failing. Running an outside program should fail the test after a bounded wait, and the helper that lists windows and the one that clicks should both get that behaviour.

Right now `Ventanas` starts xwininfo with standard output redirected, reads it all with `ReadToEnd`, then calls `WaitForExit` with no timeout. `Pulsar` starts xdotool and waits the same way. Neither process is disposed, and a stalled tool blocks the test for good. There is already a shared test helper class where `CertificadoConClave` runs certmgr the same way. So I am putting one runner, `Ejecutar`, in that class, and I will switch certmgr over to it too. The runner redirects both standard output and standard error and starts async reads on both, so a chatty stderr cannot fill its pipe and block the child. It waits 30 seconds. If the process exits in time it returns the collected output. If not, it kills the process and throws a `TimeoutException` naming the program and its arguments, and that fails the test. The process goes in a `using` block.

`Ventanas` keeps its regex and passes it the returned string. `Pulsar` ignores the output. One related point: the listener thread in the website-availability test should be a background thread. Otherwise a `GetContext` that never returns keeps the test host alive after the test ends. A test should check that a quick command's output comes back intact, and that a command running past the limit ends in the exception rather than a hang.